The move-speed accessor on the battle stats is called GetMoveSpdPercent, but it returns a walking animation duration, not a percentage. The tests expect 5000 and 500. The attack-speed counterpart is called GetAtkSpdValue. The move-speed accessor should follow that naming so callers aren't misled about its units.

Right now the sprite builds its walkingAnimation storyboard with battleStats.GetMoveSpdPercent() as the total time. changeWalkingSpeed later feeds the same call into setTotalTime. So whatever this method returns is a duration for the storyboard. The tests confirm it is not a percent: it is 5000 at the default and 500 with the MoveSpd modifier at 2. The comment in the method also refers to the slow value 5000. That matches GetAtkSpdValue, whose tests expect 1000 and 500, so "Percent" is simply the wrong word.

I'll rename the method to GetMoveSpdValue in BattleStats and leave its body alone. I could keep the old name as a forwarding wrapper, but that would leave two names for one thing, so I'd rather update every caller. In this sprite those are the walkingAnimation construction and changeWalkingSpeed. Other sprites or screens probably call it too, so I still need to search the project. The existing test assertions should move to the new name and keep expecting 5000 and 500, which pins down that only the name changed.